The XML that this business class writes for a record leaves out the e-commerce parametrization reference, so anything reading or transferring that output loses which e-commerce configuration the record belongs to. The serialized output should carry that link alongside the other reference codes it already writes.

The serialization method writes one attribute per foreign-key code through clsUtil.EscreverAtributo: cd_conta_pagar_parcela, cd_ordem_servico, cd_remessa, cd_proposta, cd_cheque, cd_simulacao_importacao and others. The class probably already has a v_cd_dados_ecommerce_parametrizacao member, but the writer never emits it, so the value is missing from the XML. The fix is one more EscreverAtributo call named cd_dados_ecommerce_parametrizacao, placed among the other reference codes. It uses the same helper as its neighbours, so null or empty values should be handled the same way they already are for the other attributes.

I still need to confirm that the field exists with that exact name and type. I also need to check whether the matching read or deserialization path, if there is one, looks for the same attribute name, so that a round trip keeps the value. A test should serialize a record with the parametrization code set and check that the attribute appears with that value. It should also serialize a record with the code unset and check that the output is otherwise unchanged.